When a stock is deleted from the stock tree and another is added, the new stock can get the same ID as one that is already there. A child added under a stock can also get a ParentID that does not point at its parent. Transactions refer to stocks by ID, so this mixes up data and breaks the tree. Every stock should keep a unique ID after deletes, and a child should sit under the node it was added to. This should still hold after a file is saved and opened again at the next start, where new IDs must continue above the largest ID in the file.

Today `navStockList_ButtonClick` appends a node for tag 6 and then writes the node's `Id` into `Rows[node.Id]["ID"]`. For tag 8 it does the same and also writes `node.ParentNode.Id` into `ParentID`. The XML comment on the handler admits this holds only while node ids follow the row order of the Stock table. A node `Id` is really a row index, and row indexes shift when a row is deleted. Take three stocks with IDs 0, 1 and 2 and delete the first. The next appended node gets row index 2, so it is written with ID 2, which the last stock already has. `ParentID` has the same flaw: it stores the parent's row index, not the parent's ID, so after a delete a child can point at the wrong stock or at none.

The clean fix is to stop deriving keys from node ids at all. The Stock table should hand out `ID` itself through an auto-incrementing column, and the tree should write the parent's key into `ParentID` through its key and parent field binding. With that in place, both tag branches shrink to appending the node and focusing it. I could compute max+1 inside the handler instead, but that copies what the DataTable already does. It also has to be repeated everywhere rows are appended, so I prefer one rule that lives with the schema. The tests expect the first stock to get ID 1, so the seed starts at 1.

The tricky case is loading. If a file holds stocks up to ID 1, the auto-increment counter must be moved past that maximum after the load. Otherwise the next stock collides again, and it only shows at the next start, when the last file is reopened from `Settings.Default.StockFile`. File > New should probably reset the counter as well. I'll drive New through the menu item the way a user clicks it, not by calling the handler directly, so the test covers whatever the menu is wired to. A root stock has to keep `ParentID` as DBNull. Anything that reads `focusedStockID` or the symbol from the focused node must use the row's `ID` column, not the node `Id`; I still need to look at how `focusedStockID` is filled.

The inventory manager uses the same pattern for Location and Item, and its `StoreItems` path sets `ItemID = nid`. Those need the same treatment: the tables hand out `LocationID` and `ItemID`, and the tree fills `ParentID`. While I'm there, I'll make `StoreItems` and `ReleaseItems` walk their rows from the end. They delete lines as they go, and walking forward skips the line right after each deleted one.

The save/open test has to follow the new numbering. Its transaction now references stock ID 1, and the reloaded stock's `ID` should be 1. After that, a fresh `Start()` that appends one stock should leave IDs 1 and 2, which pins down that the counter continues above the file's maximum.

The tree test should add ACME, BOLT and CORE, then delete the first node and add another root. Focusing node 1 should then give `focusedStockID` 3 and the symbol CORE, which shows that focus reads the real ID and not the row position. A child added under that node should land under CORE. The final IDs should be 2, 3, 4 and 5, all unique, and the root row's `ParentID` should be DBNull. A theory covering Location and Item should check the same thing: distinct keys after a delete, and a child under the right parent.